When a player spends diamonds to unlock play stages, the purchase report sent to the server records the wrong lock-stage values. Its "before" value already includes the unlock, so the before/after pair is off. The report should show the real pre-purchase stage and the stage after it.

In the diamond unlock case, the code first calls SaveData.instance.AddPlayLockStage(SaveData.PlayUnlockType.Diamond). Only then does it call BuyDiamondWindow.SendUserItemsData. That report passes SaveData.instance.data.playLockStage as the old value and playLockStage + create as the new one. AddPlayLockStage probably raises playLockStage, likely by the same amount as create, though I still need to confirm that. If so, both reported numbers are read after the change, and the increment is counted twice. The simplest fix is to send the report first and apply the unlock afterwards, so the values are read from the untouched save.

I could instead subtract create from the arguments. That ties the report to whatever amount AddPlayLockStage happens to add, which is fragile. I also need to check that AddPlayLockStage does not touch diamondPoint, or the diamond figures in the same report would shift too.

A test should check two things. The sent "before" value should equal the stage held before the purchase, and "after" should equal before plus create. The saved stage should end up raised exactly once.